The local variables that hold the default parameter range when PEST parameters are generated are misspelled as "rangse". Spell them correctly so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

While each PEST parameter is built, the code sets up two local doubles, `rangseMin` and `rangseMax`. They default to 1e-12 and 100000 and become 0 and 1 when `m_pestParameter.ParamType` is "ss" or "sy". Both then go to `pp.AddParameter` along with `PestRangeMethod.NotUseRange`. The comment just above already says "range", so the "rangse" spelling is a typo. It makes the names harder to find and reads like a mistake.

I'm renaming both to `rangeMin` and `rangeMax` at every use. That covers the declarations, the "ss"/"sy" branch and the `AddParameter` call, and nothing else. The values, the condition and the call order stay as they are. These are locals in this block, so nothing outside it depends on the names. The compiler will catch any use I miss. No new test is needed. Existing tests of generated parameters should still see 1e-12/100000 by default and 0/1 for "ss" and "sy".